The test player always starts the game with the repository root as its working directory. Because of this, no test can check how the game behaves when it is launched from a folder whose Assets lack StreamingAssets. One example is that an asset bundle cannot be read from such a folder. Tests should be able to start the game from a chosen directory and build such a folder from pieces of the real repository. That way, a missing bundle can be pinned down as showing nothing rather than crashing.

Today GamePlayer.Run builds a ProcessStartInfo for dotnet with WorkingDirectory fixed to Repo(). Repo is a private static helper that takes the directory two levels above the caller's source file and treats it as the project root. The game probably resolves Assets paths relative to its working directory. That means every run sees the full Assets tree, including StreamingAssets, so the path where a bundle file cannot be found is never exercised. I want a new debug test that launches the game from a temporary project folder. Its Assets would hold only Scenes and Resources, symlinked from the real repository, and no StreamingAssets. The test then asserts that "show" lists no BundleCreature and that stderr has no Exception.

The smallest change is an optional folder parameter on Run that defaults to Repo() when null. Existing callers, with their positional scene and lang arguments, keep working unchanged. I also need the tests to reach Repo() to build the symlinks, so it becomes internal rather than private. I prefer that to duplicating the CallerFilePath trick. Repo() takes the caller's file path by default, so calling it from a test file in the same test folder should give the same root, but that is worth checking. The DebugTests helper has to pass folder through to Run. Creating symlinks may need permissions on some platforms, and that may need a look.